The slope-stability calculation report names only the project file. It should also show the project title, client, location and designer when the user has entered them, and omit any that are blank. Then the printed report identifies the job properly.

Today CreaRelazione writes a title heading and then a single "Progetto:" paragraph built from the file name of g_dp.NomeFile. Nothing else about the job follows before the method description. The project data now lives in gp_titolo, gp_commit, gp_locali and gp_proget. The new-project reset clears them to empty strings, so for an untouched project they are empty rather than Nothing. I check each with String.IsNullOrEmpty anyway and skip empty fields, so the report never prints a bare "Committente: ." line. The four label/value pairs go in a small inline array walked by one loop, rather than four near-identical If lines.

Each field goes out through Paragrafo as "label: value.", the same form as the existing project line. A value that already ends in a full stop gets a second one, which I accept for now. The lines sit right after the file name and before the method paragraph. Accented text such as "Località" probably comes out entity-encoded in HTML, which is why the test decodes the file before its Contains checks. A test should set the fields and assert the labelled lines appear, and leave one blank to assert its label is absent.